The record edit form cannot actually edit a record. It fills no lookups and has no save. It ignores stations with negative ids, which are the ones created offline. Its record-type grid is bound to a detached copy, so edits never reach the record. Several handlers are empty or read unrelated data.

I need a working form. It should load stations, reasons, activities, site statuses and respiratory protections. It should show the record's values and fill in the record types a chosen reason needs. It should warn when the same station already has a record at that minute, and save changes, including deleted measurements.

Right now the form is mostly a shell. The base constructor puts a fresh `RecordDataModel` into `Record`. It then binds `_selectedRecordTypesBindingSource` to a `GroupBy(...).ToList()` of its types, which is a throwaway list, so grid edits never touch the record. `LoadDataAsync` only refills `_selectedRecordTypesDataSource` and returns `Task.CompletedTask`, so no lookup editor gets a data source. The `ListChanged`, `AddingNew` and `KeyDown` handlers are empty. `recordTypesGridView_RowCellStyle` just concatenates `DataAccess.Value.LastStatement`. The code also still uses the old model names: `TypeId`, `SelectedTypes`, `RecordType`, `DataAccess.Value.ReasonsRecordTypes`, and `noteTypeIdLookUpEdit`. The new layout has none of these, and they probably no longer match the models either.

The core fix is to make the record's own `SelectedRecordTypes` a `BindingList` and bind the grid to it through the binding source. Then added rows, edits and deletions land directly on `_record`. In the record constructor I still dedupe by `RecordTypeId`, but I wrap the result in a new `BindingList` instead of assigning a plain list. Hooking `ListChanged` lets me recompute `SetFieldVisibility` when rows come or go. `AddingNew` can stamp `RecordId` on new rows. I could keep a separate grid list and copy it back on save, but that means two sources of truth and a sync step that is easy to get wrong.

`LoadDataAsync` becomes async. It loads the record types with units and turns the `RecordTypeId` column into a lookup. It prepares the station, reason, activity, site status and respiratory protection editors through `Lookups.PrepareLookup`, then pushes the record's values into them. I attach `EditValueChanged` on reason, station and time only after that. Otherwise filling the editors would add record types from the reason and run the duplicate check repeatedly. The reason handler adds a row for each linked type not already selected, with its unit. `IsTypeValidForReason` now reads the reason's own `RecordTypes` instead of the removed `DataAccess.Value.ReasonsRecordTypes`.

Edge cases. Offline-created stations have negative ids, so the station check becomes `!= 0` in both the constructor and the load. The duplicate check queries the one minute starting at the record's date truncated to the minute. It excludes the record's own `Id` and compares only the selected station. It warns on the status line, and on save it asks for confirmation rather than blocking. Saving requires a station. It sets `RecordedById` only for new records and marks the record modified. In `recordTypesGridView_RowDeleting`, the "last row" rule must count only rows that are not `IsDeleted`. A row that is already saved must not disappear. Instead I set `IsDeleted`, cancel the grid's removal, and refresh, so the save can delete it server-side. The row-style handler strikes such rows through. A new, unsaved row is simply removed.

Other pieces have to land at the same time. The form needs a designer partial with `InitializeComponent` declaring the editors, grid and buttons the code refers to. It also needs `HideCancelButton` and `SetFieldVisibility`, which hides the grid while no types are selected. The `Edit` and `New` static openers let callers use the form; `New` carries over only the station. `ShowErrorMessageBox` becomes `ShowError`. The lookups are read through `Lookups` rather than the type name. `Dispose` should release `components`. The now-unused `ChasmCommon` tracking using can go, and `System.Drawing` comes in for `Font` and `Color`.

Tests should cover several cases. Choosing a reason adds only the missing record types, and the units are set. Loading a record does not add types. A negative station id still selects the station. Changing a row's type updates its unit and sets `IsModified`. Deleting a saved measurement keeps it in the list, marked deleted. Deleting down to a single live row is refused. The duplicate warning ignores the record itself and other stations. Save refuses when no station is chosen.